After a routine changes parameters on a device, the device model in the app still shows the old values. Something should re-read every parameter of a model from the device, away from the caller's thread. Any screen that needs it should get it from the container.

The container setup in ContainerConfiguration registers the device-layer services as single instances: the firmware update manager, DeviceModelManager, the variable restore and sync managers, and the command factory. Nothing registered re-reads a whole model after a routine. The new DeviceModelParametersUpdater calls ForceUpdate on each parameter from GetAllParameters inside Task.Run. To be resolvable it needs a registration under IDeviceModelParametersUpdater. It holds no state, so SingleInstance fits next to DeviceModelManager. Registering it with AsImplementedInterfaces like the command factory would also work, but the explicit As matches the lines around it.

The UI test checks every ReflectionActivator registration for parameters the container cannot supply. It now also touches the IGroupContentViewModel registrations so plugin groups are included. Whatever consumes the updater probably takes it by constructor, so that test should fail if this registration is missing and pass once it is added.